Wherever a BMS search request (set conditions, get result, query status) is built, the bus index is cast from the search object's CAN ID to an unsigned integer. The CAN ID should carry a type that matches the packet's bus-index field directly, so no cast is needed and the value can't be silently reinterpreted on the way into the packet.

In each of the three branches for SearchBmsID.CmdTypes (SetCnd, GetResult, QueryStatus), the code creates a TPacketGetBmsSearch.Builder and assigns builder.BusIndex from (uint)s.CanID. That cast suggests CanID is currently declared as some other type. A negative or out-of-range value would then turn into a large unsigned bus index instead of being caught. I'm changing CanID's declaration on the SearchBmsID side so it already matches BusIndex, probably uint. After that, the three assignments become plain copies. SearchType keeps its (uint) cast because CmdType is an enum.

The alternative is to keep the casts and validate before each one. That would repeat the same check three times and still leave the type mismatch in place. Retyping the field fixes it once. Other code that sets or reads CanID still needs a look. Any place that assigns a signed or wider value will now fail to compile and needs its own conversion or range check there. A test should build each of the three request kinds and confirm that BusIndex in the built packet equals the CanID that was set.